After a restart at a checkpoint, the replay starts at that checkpoint. The run before the respawn is lost, so the replay does not show the whole run. The replay should show the full run from the start, with the bike seen as it was before and after the respawn. The camera should follow its own recording from the start too.

When the player respawns, the Spawner instantiates a fresh bike and rider from resources and hands the previous myRider and myBike to the dump. The new objects carry recorded parts whose histories are empty. Playback therefore has nothing for the time before the respawn, and it opens at the checkpoint. The camera is probably not replaced, so it likely keeps its own recording. Still, it needs checking against the replay's start.

I'll have the Recorder carry the history across at the moment of the swap, before the old objects go to the dump. Each recorded part of the old object gets matched by its name path to the part at the same path in the new one, and the root maps to the root. That part is registered with the same type, isLocal and holdBody, and the old times, positions and rotations are copied into it. A part missing from the new object is skipped. Copying happens only into an empty history, so nothing already recorded is overwritten or doubled. The test restarts at Checkpoint-4-3 and finishes the run. It then checks that, on the first playback frame, both the bike and the camera sit more than 100 units behind the checkpoint and the camera's final position respectively.